UpdateXMLFromHTML can report success when it has not done its work. A conversion file that can't be used, or an output path that can't be written, still returns an empty string, so callers think the XML was updated. Generating HTML twice in the same folder fails when temp files are kept. Some comparison failures return false without saying why. Input files also seem to stay locked after they are read. I want every failure reported through the usual "Error in ..." message with its cause, and repeat runs to work.

Today UpdateXMLFromHTML has a few paths that end in a plain return of "". When its outer condition fails, and the test with a missing conversion file suggests that is where a bad conversion file lands, there is no else branch, so control drops to the empty return. The call to WriteDocToFile throws away its result, so a failed write, such as an output folder that doesn't exist, also counts as success. I'll return the standard "Error in Zalsalin.XMLHTMLConversion.XMLHelper.UpdateXMLFromHTML: " prefix plus errors in both places. That matches the early return already made after the HTML-to-XML conversion. I'll return before the UnFixEntities step, so nothing gets moved over an output that was never written.

In the same method, changedXmlDoc is reloaded from htmlFullPathFileName + ".XML" just after the error check. That replaces the document that was just produced and checked, and it reads a file a second time. I'll drop the reload and work on the document already in hand. I still need to confirm that nothing between the conversion and this point relies on the reload. I believe the in-memory document is the one the rest of the method expects.

The file-reading routine near the end opens a FileStream and an XmlReader and never disposes either. The handle stays open until finalization, which is a likely reason later File.Delete or File.Move calls on the same paths fail. I'll wrap both in using blocks around the Load. That keeps the settings as they are: resolver null and DTDs allowed.

In the HTML generation path, the comment in the finally block says the PI copy is deleted only when DeleteTempFiles is YES. It also says AddZalsalinElementPIs refuses to run while an earlier copy exists. So with temp files kept, the second run in a folder fails. I could relax the check inside AddZalsalinElementPIs, but that check is what stops two runs from colliding on the same name. It is simpler and clearer to delete a leftover copy at the start of the try, before SetConversionFile. A kept copy then only lasts until the next run, and I'll update the finally comment to say so.

The catch in ProcessComparisonElement returns false and leaves errors unchanged. A caller that reports errors then shows whatever text was there before, or nothing. I'll catch the exception and set errors to a message naming the child comparison, with ex.Message. The same fix goes into ProcessTextForMatch in the comparison code. While I'm there, FindNextComparedMatchedSibling stops at the first non-element sibling, so whitespace hides later matches; it should skip over non-element nodes. The entity PI walk indexes ChildNodes while children remove PIs, so it should walk siblings instead. Tar extraction also needs a full path and the target subfolders created.

Tests should pin down several outcomes. A missing conversion file returns the error prefix. An output path in a folder that doesn't exist returns the prefix followed by "Write error". A successful update still returns "". Running HTML generation twice with deleteTempFiles false should succeed both times. It is also worth checking that a matched sibling is found across whitespace, and that entity attributes reach every element sibling.